The sign-and-verify test prepares the hard-coded c:/test/data and c:/test/result folders and test.txt by hand, and it keeps its own private helper for capturing console output. A new XML test class needs the same setup and the same output capture. The setup should live in one shared place so that the two test classes cannot drift apart.

Right now the test creates c:/test/data and c:/test/result itself, writes the Data bytes to test.txt, and calls a private static Output helper. That helper swaps Console.Out for a StringWriter, runs the action, and puts the old writer back in a finally block. The XML test class I'm adding also calls Form1 entry points that read c:/test/data/test.txt and write to c:/test/result, and it also checks what gets printed to the console. Copying both pieces into that class would leave two versions to keep in sync.

The test already uses a Folder, so the helpers go there. WriteTestData is an instance method that builds the paths through the folder's indexer. Output becomes a public static method, because capturing the console doesn't depend on any folder. I need to check how the indexer resolves a rooted path like "c:/test/result". The assertion still reads c:/test/result/test.txt directly, so the bytes have to land where Form1 writes them. The existing assertions stay as they are. They still check the subject line, SGN_OK, and that the result bytes equal Data.